When the program is launched through COM (for example by a client creating NormApp) and runs under Mono, it fails right after the "launched via COM" notice instead of starting the application. Under the .NET Framework it works. COM launches should get past this point on Mono as they do on the Framework.

When ProcessLaunchedByCOM is true, the code shows the notice and then assigns ApartmentState.STA to Thread.CurrentThread before it creates the foreground thread that runs LaunchApp. The current thread is already running. The Framework silently ignores an apartment change on a started thread, but Mono throws a ThreadStateException. Nothing catches it, so the COM launch aborts. The assignment never did anything on the Framework, so catching exactly ThreadStateException and carrying on keeps Framework behaviour the same and makes Mono match it. Removing the line would also work, but keeping it inside a narrow Try leaves the intent visible and avoids hiding other exceptions.

Startup then continues on the COM path. The code that names GlobalUIThread assigns Name unconditionally, and a second assignment throws. It has to skip the assignment when the thread already has a name. The COM test client also needs an explicit MTAThread Main and must initialise languages before any notice is shown. A test should create NormApp through COM on Mono and check that LaunchApp runs without an exception.